The SQL Server connection dialog, like the other small forms in this codebase, builds its whole layout by hand in the constructor. Because of that, Visual Studio's form designer cannot open it. Every tweak to a label, size or control position means editing code and running the app to see the result. I want this dialog, and the derived SQL Server variant, to open and be editable in the designer. For users, the dialog should look and behave exactly as it does today: the same fields, captions, window title and size, and the same connection-test button.

Right now frmSQLServerdatenBase inherits Form directly. It declares cboServer, txtUser, txtPassword, cboDatabase and cmdTest as Protected WithEvents fields with inline initializers. The constructor builds a two-column TableLayoutPanel, adds label/control pairs in a loop, and places cmdTest in column 1, row 4. It then sets Text to "SQL-Server" and ClientSize to 400×160. The designer cannot interpret any of this, which is the whole problem.

I'll move the layout into a designer partial class. The Inherits Form clause and the control declarations go there, and the constructor calls InitializeComponent first before assigning moDatabaseEngine, moDatabaseConnector and oDatabaseSettings. The control names and their Protected WithEvents access have to survive unchanged. Handles clauses in this class and code in frmSQLServerdaten probably still refer to them, and that needs a look. The password box must keep UseSystemPasswordChar. The other hand-built forms, frmNewDatabase, frmErrorSender and frmInputBox, get the same treatment so they stay consistent.

frmSQLServerdaten needs its own designer partial that carries Inherits frmSQLServerdatenBase. Its constructor calls InitializeComponent after MyBase.New. I have to make sure the base InitializeComponent is Private, so the derived call doesn't run or re-add the base controls twice. One ordering detail: events can fire during InitializeComponent, while moDatabaseSettings is still Nothing. Any handler such as a TextChanged on cboServer must tolerate that, and mbShowing may already guard it.

A test should construct both forms with stub engine and connector objects. It should check that the four input controls and cmdTest exist, that the title is "SQL-Server", that the client size is 400×160, and that oDatabaseSettings is set afterwards.